The spawn check for the seven random slots, A through G, ignores slot G. Whether a row gets built depends only on whether a through f rolled a 5 or 6, so a roll where only g lands on 5 or 6 is treated as having no such value. All seven slots, including G, should count equally toward deciding whether a row spawns, and this applies in every place where the rows are rolled.

Each of g's siblings a through f gets a value from Random.Range(1, 7), and so does g. Then an if checks whether any of a through f equals 5 or 6, and only then instantiates BB1 at the slots whose value is between 1 and 4. The condition stops at f==6 and never looks at g. So when only g rolls a 5 or 6, the condition is false and nothing inside that block runs, even though g was rolled like the others. The same condition is copied into the first check and into the two re-roll blocks. The fix is to add g==5||g==6 to all three copies so G counts like the rest.

I could pull the check into a helper that takes the seven values, which would stop the copies drifting apart again. But the blocks are otherwise repetitive, and a minimal, consistent edit in each place is the least risky choice. I still need to check whether other spots, such as the later instantiation for 5 and 6 values or a while-style reroll, also leave g out. A test should force only g to 5 or 6 with a through f at 1 to 4, and check that the block runs and BB1 is spawned at A through F.